Explicit UI navigation can hang the game. When a run of explicit neighbours loops back on itself and none of them is selectable, the navigation loop never ends and the game freezes. Navigation in such a loop should instead stay on the currently active element.

When the current element uses NavigationMode.Explicit, the code follows the explicit neighbour in the requested direction. It keeps stepping while that neighbour exists but is not Selectable, and stops only on null or on a selectable element. If the explicit links form a cycle of non-selectable elements, for example A's right points to B and B's right points back to A, it spins forever. I will track the elements already visited in a HashSet, seeded with the starting element. The walk ends as soon as a neighbour has already been seen. I prefer this to capping the number of steps, because a cap is arbitrary and could cut off a long but valid chain.

Breaking out on a revisit leaves explicitNeighbour set to an element that is not selectable. So the check after the loop must also return Active when the neighbour is not Selectable, not only when it is null. Otherwise the code would go on to look the element up in Elements and select it. A test should build a two-element cycle of non-selectable elements and assert that navigation returns Active and terminates. It should also confirm that a chain which skips non-selectable elements still reaches the selectable one.